The Word and Excel adapters each carry their own copy of the Get Info lookups, including the approval refresh that reads the document's class, number, revision and sheet and fetches its approval rows. The copies can drift apart. Both adapters should share one implementation so that approval updates behave the same in Word and Excel.

In this Excel-side adapter, UpdateDocumentApproval takes CurrentDocument() and reads Welralin_DocClass, Welralin_DocNo, Welralin_DocRevision and Welralin_DocSheet from Globals.AGlobal._docProp.PropertyCollection with ToString. It then passes them to GetDocumentApproval. The Word adapter repeats the same four reads word for word, and only then calls _aDoc.UpdateDocFieldCodes. I am moving the lookups into a shared class, and the property reading belongs there too. Both adapters can then hand over the document and their own GetDocumentApproval as a callback. That keeps each adapter's binding to its own _aData and _aDoc. Excel needs no follow-up step, so its method becomes a one-line delegation. Word keeps its field-code refresh after the call.

I also import Welralin.GUI.WPF.Forms.DialogO, which other code in this file probably needs. The shared helper must read the same four keys and pass them in the same order, class, number, revision, sheet. A test should check that order and also check what happens when one of the properties is missing. Today that case fails at ToString, and the shared version should not quietly change it without a look.